When patching a record, a field set to an empty string is currently left untouched on the backend, so a user cannot clear a value such as a campaign description. An empty field should be written as null, like a null field is, and the data tests should expect that.

The patch test in DataTests sends a DBCampaign for a1 with description set to "" and party left unset. It then reads the rows back, using coalesce to turn nulls into empty text. Today it expects "a1|Renamed|first|", meaning the empty description was skipped and the old value "first" stayed, while the null party was sent and cleared. The comment above it states that rule too. That asymmetry is the problem: an empty string is the natural way to clear a text field, and skipping it makes clearing impossible.

I am updating only this test. The comment now says empty is sent as null, the same as null, and the expected first row becomes "a1|Renamed||". The a2 row and the call count of 2 stay as they are. The serialization that PatchRequestData uses probably still needs a check to confirm it really turns empty strings into null. The test should pin this down: description goes from "first" to null, and party stays null.